Many source files in the stock bill modules carry using directives for namespaces they no longer reference. These stale imports add noise, hide a file's real dependencies and get in the way of untangling coupling between modules. Behaviour should stay exactly the same.

This file is a validator in the common validation area. It imports TelriDor.Web.BillPublicService.BillPublicService.Dtos, TelriDor.Web.Languages.Localization, TelriDor.Web.Models.Data and TelriDor.Web.Repository, but probably nothing in its body uses them any more, likely left over from earlier refactors. The imports it does need stay: DbConnection, the Cargo, Ptype and Stock validation namespaces, Config, FrameWorks.Runtime.Validation with DataAnnotaions, SqlSugar and the System namespaces. The same cleanup applies across the other stock bill files: AllotBill, OtherInBill, PacketBill, StockCheckBill, OverFlowBill and their domain, validation and DTO classes.

I drop only directives whose namespaces no type in the file uses. I do not reorder or sort the rest, which keeps the change easy to review. The edge case is an extension method or a type whose name matches across namespaces. Removing the namespace that actually supplies it would break the build or, worse, change which overload gets picked. So I still need to check each removal. Clean compilation of the whole solution and the existing tests passing unchanged are what pin this down. No new tests are needed.